When two logons share the same settings, a value stored by one logon is not seen by the other. Worse, the other logon writes its stale layer back on its next save and wipes the first logon's value. Each logon should show the other's stored values at its next read and keep them when it saves its own changes.

Today a slice builds `_modelLayer` once from `PersistentStorage.Values` and keeps it. When another logon stores the same slice, this logon goes on using its cached layer. On the next `SetValueInModelLayer`, the whole stale layer is serialized and committed, so the other logon's value is lost. The cache-clearing loop over changed slice storages only calls `ClearCache` and never touches the slice's layer. I remember the stored text the layer was read from, or last saved as, and set it both when the layer is built and in the save path. Before a write, if the stored text differs, I drop the layer so it is read again. The cache-clearing loop should also reset the slice. I also null `_modelLayer` in the reset method so the next read reloads the layer.

I prefer this to merging node by node. Rereading the stored text is simpler and keeps a single source of truth. The test uses two accessors. One stores `Count = 81` while the first holds a property reference. The first then sets `Note`. The test asserts that the first sees 81, and that the second sees both "company" and 81, so neither write overwrites the other.